When Revit starts, the add-in checks in the background whether a newer MelteLor release exists and prepares its installer, but the user is never told. A new version, or one just installed, goes unnoticed until shutdown, if at all. The user should see a single notice with the version and its release notes once Revit is ready after that check. The notice should not repeat, and it should not appear when the published version matches the running build. This needs a test against a local manifest so the behaviour stays fixed.

Right now UpdateChecker.Register reads the saved manifest address and starts a task that awaits Updater.CheckForUpdateAsync. It then drops the result and swallows any failure. Nothing reaches the user. The check runs on a pool thread, and Revit only accepts a TaskDialog from its own thread, so I can't show the dialog from the task. Blocking startup until the check finishes would also be wrong, because it can wait on the network for up to the five-minute cancellation. The Idling event is the natural place to do it. I subscribe in Register, keep the check's result, and mark when the check has ended. That mark goes in a finally, so it is set even when the check throws. On each Idling the handler returns until that mark is set. Then it detaches itself and reads and clears the result. If there is no result it does nothing. Otherwise it shows the notice once and records it through Updater.RecordNotice.

The edge cases are these. The first Idling may come before the check finishes. A failed check must not leave the handler attached forever. A second Idling must not show the dialog again. A manifest whose version equals the build should give no result, so no dialog. I expect CheckForUpdateAsync already returns null in that case, but I still need to confirm it.

The test drives all of this through the stubs. Updater.CarpetaDatos points at a temporary folder served by ServidorArchivos, and actualizacion.cfg names the loopback manifest. The build is 1.0.0. With 1.1.0 published, I raise Idling until the notes appear in TaskDialog.Shown, raise it once more, and expect exactly one notice. With 1.0.0 published, I call Register again and wait until the updater state shows it has read 1.0.0. That state is probably written when the manifest is read. Then I raise Idling once more and expect no notice. The class comment also needs to mention the update check.